The GFC exporters still expose a `GLDType` name property and call `GetSubGldType` for sub-type lookup. They also pull in a `GLDCommands` import. These GLD-branded names should give way to NORMERIX naming across every exporter, so the export layer reads consistently and no longer depends on the old GLD command namespace.

Today `GfcHeatingOtherDeviceExporter` overrides `GLDType` to return "设备(暖)". It fills the heating device's class from `GetSubGldType(GfcExporter.CurData, element)`, and falls back when that value is null or empty. The file also imports `GLDCommands`. The property and the lookup are probably declared on the base exporter classes, so the rename has to land everywhere at the same time. That covers `GfcPointEntityExporter`, the entity exporter base holding the static lookup, and every subclass: heating, fire, electric, weak-electric and pipe exporters. A partial rename would leave an override with no matching base member, or a dangling call.

I am renaming in place to `NORMERIXType` and `GetSubNormerixType` rather than keeping the old names as aliases. Aliases would keep the GLD naming alive. The returned strings and the null-or-empty fallback stay exactly as they are. I still need to check whether anything else here relies on `GLDCommands` before I drop that import. A build across the project, plus an export comparison showing identical type names and classes, would pin this down.